The online menu container partial classes do not compile. The user-level parameter name shared by every UserLevelValidityAttribute is declared again in many parts of the same class, sometimes with different values. Each class should define it once, so every gated menu checks one consistent, assigned source.

In this part of the class, `_String_Parameters_LocalUserLevel` is declared as a private static readonly string with no initializer. Its comment already warns that it only works if it is set elsewhere. The same declaration appears in many other parts of `DatasetMasterOnlineMenuContainer` and `DatasetSessionOnlineMenuContainer`. Some have no value, one uses a `String.Format` over `CoreService.DataUniverse.NameSpace.Delimiter` and `Parameters.Name`, and one uses the literal "Parameters.LocalUserLevel". In a partial class these copies clash as duplicate members. Even if they did not, most copies would stay null and the rest would disagree on the path.

I am removing the per-file copies, including this one, rather than renaming them or picking one file's copy to keep locally. All the attribute arrays should keep referring to the same name and read one value. Each class probably needs a single declaration kept in another part, and I still need to confirm it exists and which value it carries. If it keeps the `String.Format` form, `CoreService.DataUniverse` must be set up before the type is first used. The `System.Runtime.CompilerServices` using looks unused here, so I drop it too, after checking nothing depends on it. A test should pin down that both classes compile and that the user-level parameter name the attributes receive is non-null and the same for every menu.